When the in-game purchase dialog closes, the outside-touch setting is restored on every toolkit except the wrong one. ButtonToolkit is skipped, although the snapshot taken when the dialog opened skipped ButtonAtlas. ButtonToolkit's prior state is never restored, and ButtonAtlas is overwritten with a value it was never meant to get. The restore should skip exactly the toolkit the snapshot skipped.

Both restore loops walk `kitstouch` and write `useOutsideTouchControl` back into `toolkits[i]`. They skip one toolkit by comparing the cast against `ButtonToolkit`. The comment admits the snapshot excluded `ButtonAtlas` instead, so the two steps disagree about which toolkit is left alone. The likely result: ButtonAtlas, the dialog's own atlas, gets a stale value written over it, and ButtonToolkit never gets its saved value back. The simplest fix is to compare against `ButtonAtlas` in both loops, matching the snapshot. I also reword the comment, which currently describes the mismatch. I keep the null check because toolkits can be destroyed while the dialog is open. Changing the snapshot to skip ButtonToolkit would also make the steps agree, but the snapshot is the side that excludes the dialog's atlas. I still need to confirm that ButtonAtlas is a UIToolkit, so the reference comparison is valid.

A test should open and close the dialog and check two things. ButtonToolkit's flag should return to its value from before the dialog opened. ButtonAtlas's flag should stay at whatever the dialog set, not take the snapshot value. The test should also cover the second loop, probably a different close or cancel path, and a toolkit destroyed mid-dialog.